The chart code refers to the area-series shape, the 3D area shape and the per-point marker through cryptic type names like zpkZ, zokZ and zxlZ, plus a tooltip item type zkkZ. That makes the area and bar chart builders hard to read and maintain. These types should carry descriptive names across every chart builder that uses them, with no change in rendering or behaviour.

In this area builder, the code walks the series list xrmbQ.xopbQ.xsmbQ backwards. It casts each entry to zpkZ and links it to the previous series through SetPrev, skipping index 0. It also builds a zxlZ marker for every row, even rows with missing values, and finally returns a new zpkZ that wraps the OZShapePolygon. Nothing here is wrong logically. The problem is that a reader can't tell that zpkZ is the area shape or that zxlZ is the point marker without opening those types. I'll rename them to ChartAreaShape and ChartPointMarker. In the sibling builders I'll rename zokZ to ChartArea3DShape and zkkZ to IChartToolTip.

A pure rename keeps the constructor arguments, the casts and the SetPrev ordering exactly as they are. I'm not wrapping the old names in aliases, because aliases would leave two names to search for. Every call site has to move together: the 2D and 3D area builders, the line/area code in oz.client.charts, and the bar builder's tooltip lists. A missed site shows up as a compile error, not as a runtime fault. The builders probably have no behavioural tests. Existing chart rendering output should compare identically before and after, and that includes the hidden per-row labels that keep item indexes matching rows.